The Styles option on the Stack props union is typed as rj<object>. That opaque name does not say what it holds, and it does not match the way other components take styles. SpinButton uses IStyleSet<object>, Checkbox uses StyleSource<object> and TextField uses StyleSpec<object>. Anyone passing styles has to learn a different type for each component, and a style object built for one cannot be handed to another. Stack's Styles case should accept the same shared style-set type that the other components' Styles options now take, so one style value works everywhere.

Today the Stack.IStackProps union carries its Styles case, tag 6, with an item of type rj<object>. The type appears in several places. The static NewStyles factory takes it. The nested Styles class stores it in a readonly field, takes it in its internal constructor and exposes it through the Item property. The debug type proxy's Item property returns _obj.item with that type. The generic hash, equality-with-comparer and ER-equality helpers in the tag-6 branches are all instantiated over rj<object>. It is unclear what rj stands for, and nothing in the name tells a caller it is a style set.

The real problem is inconsistency across the library. The same Styles concept is typed as IStyleSet<object> in SpinButton, StyleSource<object> in Checkbox and StyleSpec<object> in TextField. These are moving to a single StyleSet<object>, so Stack is the one I'm bringing in line here. This is a type-identity change only. The union tag stays 6, the CompilationMapping indices stay the same, and the hashing and equality logic keeps the same structure. Only the generic argument changes.

I could add an overload or a conversion from StyleSet<object> to rj<object> and leave the field alone. That would keep the odd name in the public surface and keep two types for one concept. Replacing the type outright is cleaner. The Item property and NewStyles signature are public, though, so any caller that constructs rj<object> values for Stack will have to switch. That breakage is intended, since the point is a single style type.

Every occurrence has to move together or the file won't compile. The tag-6 cases of GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(object) pass styles.item into generics typed on the field. If the field changes but those type arguments don't, the calls fail to type-check. The debug proxy must change too, because it returns _obj.item directly. I'll search for any remaining rj<object> in Stack, and in other props unions not covered yet, before calling it done.

One edge case is equality semantics. GenericEqualityERIntrinsic and GenericHashWithComparerIntrinsic now run over StyleSet<object>. Whether two styles compare structurally or by reference depends on how StyleSet implements equality, and that still needs a look. If StyleSet is a plain reference type, two separately built but identical style sets will not be equal. That may matter for anything diffing props. Null items should go through the intrinsic helpers as before, since I'm not touching that path.

A test should build a Stack prop with IStackProps.NewStyles from a StyleSet<object> value. It should check that IsStyles is true (tag 6) and that Item returns the same instance. It should also confirm that two Styles cases wrapping the same instance are equal and hash equally. A compile-level check helps as well: the same StyleSet<object> value should be accepted by Stack, SpinButton, Checkbox and TextField NewStyles, which is the cross-component reuse this work is for.